On the who-is screen, the part number, serial number and CRC come out as bare runs of digits, even though each is meant to be grouped with hyphens. A value of 1234567890 should read "123-4567-890", but today it reads "1234567890". The same problem appears in the similar who-is builder for the other controller kind. Both should show the hyphen-grouped form so the values match the way part and serial numbers are usually read and written.

The current code calls string.Format(Get32U(...).ToString(), sPartNumberSegment), and does the same with sSerialNumberSegment at offsets 11 and 19. The number's own text becomes the composite format string, and the mask is only passed as an argument. Digits contain no braces, so string.Format returns the digits unchanged and the mask is never used. The existing comment says as much. The fix is to apply the mask as a custom numeric format, Get32U(...).ToString(mask). The "##-####-###" pattern then places the digits around literal hyphens. With ten digits, the extra leading digit falls into the leftmost group, which gives "123-4567-890". Adding a {0:...} placeholder to the mask strings would also work. Calling ToString with the mask is more direct, though, and keeps the mask strings readable as plain patterns.

I need to keep the trailing space in the serial mask, because it appears in the output. Small values probably come out with leading hyphens or short groups, since "#" does not pad with zeros. That is worth a look, but I am not changing it here. The other who-is builder has the same bug with strFormatModel and strFormatString, so it gets the same fix. A test should check that 1234567890 formats to "123-4567-890" at offset 3, and that the serial and CRC fields carry the trailing space.